When a fight opens, the field tip's close button shows on the fight panel even though the tip itself is closed. The button should appear only while the field tip is open, so the fight screen stays free of stray controls (issue 40.5).

The fight test already waits for Panel_Fight and its attack button. It then checks that the cloned skill effect prefab lies outside the panel and is not visible. The DomanialCloseBtn is still drawn when the fight starts. The probable cause is that it hangs directly under the panel rather than under DomanialObj, the tip that the field button opens. The DomanialTip text probably has the same problem. So in the setup code that already reparents item bag parts into their groups, I will also move DomanialTip and DomanialCloseBtn under DomanialObj, using SetParent(…, false) like the other moves. Then they hide and show with the tip instead of being toggled one by one.

For the test, I will extend the existing comment and add a check that "DomanialCloseBtn" does not appear anywhere in game.Screen once the fight is up. Matching the screen text is better than an IsVisible check on one path, because the button could show up under either parent. A later test could open the tip and confirm the button then appears.